When a chest's rare customization reward is revealed, the player should end up with the one rare item still locked, whether that is a costume prop, a vehicle paint job or a wheel. Today only some of these cases are covered by tests. The worry is that a reveal could skip a locked paint job or wheel, or show the slot without banking anything. The wanted outcome: with exactly one rare item of any of the three kinds still locked, opening the chest reveals the slot and leaves all three unlocked. This matters because a chest that pays nothing breaks trust with players.

The reveal screen is opened through ShowScreen with a Chest whose customizationsReward lists a rarity and a chance. It then picks an item of that rarity from the player's customizations and marks it unlocked in GamePreferences. The pool mixes costume parts from PlayerCustomizations with vehicle paint jobs and wheels from VehicleCustomizations. I am not sure every kind is reachable from a reward. If only one item of the rarity is locked, the reward has to land on exactly that item.

I want a single parameterized test over the three kinds rather than three near-copies. The setup is one rare Pope costume with a prop sprite, and one jeep VehicleUpgradeManager carrying a rare btr_black paint job and a rare jeep_wheel_2 wheel, registered through vehiclePaintJobs and vehicleWheels. The locked index picks which of the three stays locked. The other two are unlocked up front with SetCostumePartUnlocked, UnlockVehiclePaintJob and UnlockVehicleWheel. That leaves one candidate for the reward, so the outcome does not depend on a random pick. The chance is set to 100 so the roll always succeeds.

The test then claims and closes the reveal through the existing ClaimAndClose helper and passes 4 as the count. It asserts that slot3 is revealed and that all three items are unlocked afterward. Checking all three, instead of only the locked one, also shows that nothing else was disturbed. The slot check matters because a reward could be banked while the slot never reveals, or the other way round. Slot3 is where the customization reward probably appears with this count. If it turns out otherwise, I will adjust the slot rather than the count.

Edge cases include a costume setting without a prop, which should not count as a prop reward, and paint or wheel lists that are empty on a vehicle. Those are not covered here. The prop sprite is loaded from Resources so the costume really has a prop part. If any case fails, the fix probably belongs in how the reveal builds its candidate pool. I still need to look at how it gathers vehicle items before changing production code.